Several local names in the results display code no longer say what they hold. The success-page blocks flag is called `_appliedSuccessBlocks`, but it only tracks the artifact setting. The local holding the resolved title edge is called `liveEdge`, yet it can be the failure-layout fallback. The success page cast is named `ok`. Rename these so each name states its meaning, and leave behaviour exactly as it is. The hide/restore bookkeeping is easy to misread, and a misread there could restore the wrong blocks when a setting is flipped between results.

In this file, `_appliedSuccessBlocks` is one of three flags recording which settings the last apply pass acted on. It is compared against `artifacts`, it is set from `artifacts`, and `RestoreHidden` clears it. The only thing it guards is the artifact branch: artifact inventory, artifact summary and checkpoint usage. Prisoner reports run through the success page as well but have their own flag, `_appliedPrisonerReports`. So "success blocks" suggests a wider scope than the flag has, and `_appliedArtifacts` matches the `artifacts` parameter it mirrors.

In the title-edge measurement, `liveEdge` takes `Title.Edge` when that is finite and `FailureLayoutTitle.Edge` otherwise. The comment above it already says the live edge wins and the failure-layout edge is only the fallback. Calling the result "live" therefore contradicts that comment whenever the fallback is used. `titleEdge` names what the value is, whichever source supplies it. Its two uses are the finiteness early return and the argument to `ScanFooterControls`, and both keep the same semantics.

`ok` in the succeeded branch is the `TryCast<CM_PageExpeditionSuccess>` result. It reads like a boolean, so I'll call it `success`. That touches the null check, the three artifact `Hide` calls and the two report loops over `m_playerReports` and `m_playerReportAligns`. I'm not changing the loop bounds, the `Hide` labels such as "prisoner report " + idx, or the order of the calls.

Another option is to keep `_appliedSuccessBlocks` and widen its meaning, so it also covers reports. That would change when `RestoreHidden` fires, which is a behaviour change. The intent here is naming only. The condition that compares artifacts, reports and failBlocks against their applied flags and then restores stays logically identical, and so does the combined assignment in `RestoreHidden` that resets `_appliedAny` and the three flags to false.

The field itself is declared in another partial of `ResultsDisplay`, so its declaration has to be renamed in the same pass or the build fails. Any other references elsewhere in the partials probably need the same treatment, and a project-wide search for the old name will confirm none remain. The same clarity pass also fits names in other files. The fail-page cast `page2` becomes `failPage`. `perkLine` holds `m_returnToLobby_text` and the diagnostic already prints it as waitingStatus, so it becomes `waitingStatus`. In `OffsetY`, `v` becomes `offset`. In the completion readers, `container`/`graphic` become `ownBottom`/`visualBottom`, and `right`, which actually holds a width, becomes `width`. `softBottom` becomes `requiredHeight`, and `Screen0` becomes `DescribeScreen`. None of these touch logged text or comparison thresholds.

Since nothing observable changes, a test should pin down that the behaviour stays identical. Flipping the artifact setting between two success results must still trigger `RestoreHidden` before the new apply. Flipping only the reports setting must do the same through its own flag. Calling apply twice with unchanged settings must not restore. After a restore, all applied flags must read false, and `Hidden` must be empty so the next `Hide` records fresh positions. The title-edge path should still return false when neither edge is finite, and should still use the fallback edge when only `FailureLayoutTitle.Edge` is finite.